When a storm sewer calculation checks how many elements the model holds, it asks the data set for element managers using modeling-element type values, not the domain element manager identifiers that the lookup expects. As a result, nodes, links, reaches and pond outlet structures may be counted from the wrong managers, or the lookup may fail. The duration check for the end-time option also compares against an enum from an unclear support namespace. Element counts should come from the correct managers, and the end-date/end-time duration option should be recognised reliably, matching how the rest of the product now identifies element managers.

In AllowComputeLimit, `DomainElementManager` is called with `(int)HmiModelingElementType.Node`, `.Link`, `.HeadlossObject`, and for the PondPack/Melrevik branch `.FloodControlDevice`. That lookup is keyed by domain element manager type, so an integer taken from a different enum only works if the numbering happens to line up. I'll switch to the `DomainElementType` manager identifiers: `BaseNodeElementManager` for nodes, `BaseLinkElementManager` for pipes, `ChannelElementManager` for reaches, and `PondOutletStructureElementManager` for the orifices added in the product-specific branch. The same move is happening elsewhere. The pond outlet lookup in the tools code, the conduit manager lookup after design runs, and PondMaker's field resolution all now pass `DomainElementType` manager values cast to int. Keeping this file on the old enum would leave it inconsistent, and probably broken if those values are going away.

The end-time branch compares the stored duration type against `Syrofen.Support.Support.SwmmCalcOptionsType_DurationType.EndTime`. It is unclear why that type lives in that namespace. I'll compare against `DurationTypeEnum.EndDateEndTime` instead. I still need to confirm that its integer value matches what `SwmmCalcOptionsType_DurationType` stores in the calculation options. If it does not, the end date and end time would be skipped silently and the other duration path used.

Tests should check that the summed count equals the real number of base nodes, base links and channels in a small model. They should also check that pond outlet structures are added only when the product condition holds. A separate case should set the duration type to end date/end time and confirm the end-time and end-date fields are read. The comment that mentions "headloss objects" may need a look, since reaches now come from the channel manager.